ComputeMacd reports a signal line that is just the MACD value times 0.8. That is not a real signal line, so the histogram and any crossover logic built on it are meaningless. The signal should be the standard 9-period EMA of the MACD line.

Right now ComputeMacd takes ComputeEma over 12 and 26 periods, subtracts them, and sets the signal to macd * 0.8. The histogram is then always a fixed fifth of the MACD, so its sign never disagrees with the MACD's. A real signal needs the MACD line as a series. I'll build that series by recomputing ema12 minus ema26 on each prefix of prices, from the 26th price through the last one, then run ComputeEma over it with period 9. Reusing ComputeEma keeps the seeding rules consistent and avoids a second EMA implementation. The cost is quadratic, which is acceptable for these list sizes.

Edge cases: with fewer than 26 prices, the first prefix is the whole list, so the line has one value. The doc comment says ComputeEma over fewer values than its period is just the last one, so the signal equals the MACD and the histogram is zero. The doc comment needs updating. The existing test with 30 prices relied on the 0.8 shortcut. I'll extend it to 40 prices so there are 15 MACD values, more than 9, and pin new expected macd, signal and hist values, with hist now negative.